Several test files open their test comments with internal labels such as "J008a:", "J007:" and "J001:". These labels mean nothing to a reader of the tests. The comments should simply describe what each test checks, so the test suites read cleanly and do not depend on an outside numbering scheme.

In the selriro_valbera test class, three [Fact] tests have comments that start with a tag. LoggedInUserFindsDocumentsAndPages has "J008a:", PageDataIsFlattenedValidatedMarkedAndDeleted has "J008b:", and PrintedPdfAndFormAreDownloaded has "J008c:". The text after each tag already says what the test covers, so the tag adds nothing that the test name and the description do not. I remove the prefix and capitalize the first word of what is left, giving "Session and document queries." and "Page data, validation, …". I keep the rest of each comment, including the second line of the print comment, word for word.

The same cleanup is needed in the lorrodex and torrovel tests, which carry "J007:" and "J001:". The other test files probably need a search for any remaining J-number prefixes. Only comments change, so there is no behaviour to test. A build and a test run only confirm that nothing was broken by accident.